The animation wrapper in Client.Game exposes readable state (Enabled, ApplyRootMotion, MaxVelocity) that nothing ought to query. It also keeps a cached maxVelocity copy that can drift from the animator. Make these properties write-only so the Animator stays the single source of truth.

Right now Enabled and ApplyRootMotion have getters that read straight from Animator.enabled and Animator.applyRootMotion. MaxVelocity keeps a private maxVelocity field, initialised to 1f, that the getter returns. Its setter updates both that field and the MoveAnimMultiplier float on the animator. The cached field is duplicate state: if anything else writes the multiplier, the getter goes stale. The getters also invite callers to read animation flags from this wrapper rather than from whatever really owns that state. I'll drop the three getters and the maxVelocity field, and have the MaxVelocity setter just forward the value to Animator.SetFloat.

I could keep the getters and read the multiplier back through Animator.GetFloat instead. That would still leave a read path I don't want, so making the properties set-only is simpler. Any call site that currently reads Enabled, ApplyRootMotion or MaxVelocity will stop compiling, so those need a search. The reads probably live in other controller or test code that must be updated. Note that with the field gone there is no local default of 1f any more, so the effective multiplier is whatever the animator has until something assigns it. A test should check that setting MaxVelocity writes the MoveAnimMultiplier value on the animator.